The scene's main camera does not open at the intended view. It ignores the configured field of view of 60, the camera position (0, 0.13, -0.5) and the look-at point (0, 0.11, 0). It should start with exactly these settings so users see the apparatus framed as designed.

Right now the setup code calls Lab3D.labScene.initCamrea on the "Main Camera" before it assigns initfieldOfView1, initCameraPosition1 and initLookAtPosition1. If initCamrea reads those fields to place and aim the camera, it gets whatever values they held before, probably defaults or values left from another scene. The camera then starts in the wrong place. I still need to look at initCamrea to confirm it reads these fields when called and does not store a reference it reads later, but the ordering is the most likely cause.

The simplest fix is to keep the existing API and move the initCamrea call after all three assignments, with the background colour still set first. I am not changing initCamrea itself, because other scenes may rely on its current behaviour. A check should load the scene and confirm that the camera starts with field of view 60, sits at (0, 0.13, -0.5) and faces (0, 0.11, 0).